Importing another website into the open project as a new project folder (the page tree's "Vorhandene Website als neuen Projektordner importieren") has no test coverage for page attributes. Nothing checks that an imported page keeps its attributes, or that the open project's own page attributes survive the import untouched. Both projects store attributes the same way, so the import could overwrite or lose them. I want a test that pins down both sides of this behaviour so a regression in the import shows up right away. The class summary should also say that it now covers the import alongside the content export.

This test class partial currently covers only the content export of the open project (Extras → Designer → "Inhalte exportieren"). The other path that moves content between websites, importing an existing website as a new project folder, goes untested here. Attributes are the part most likely to go wrong. The source website and the open one both store their page attributes the same way, so the identifiers on each side are probably assigned independently. An import that copies attributes naively could land on an existing attribute of the open project and overwrite it, or it could drop the imported page's attributes altogether.

The test needs a real second website, so I build one with `WebProjectCreationController.CreateProject` and a fresh `WebProjectContext`, giving it a unique name from a GUID. I use `MainHost.Instance` as the global folder environment. Then I load it as a `WebProject` and give it a page "Team" with object ID "team", active and visible, carrying a `WebAttribute` "team_color" = "blue". I close it before the import. On the open `_project` I add a page "Shop" with an attribute "shop_color" = "red", stored the same way, so the two attributes plausibly compete for the same identifiers.

The import itself lives in `WebProjectImportController` in the main assembly. I don't want to widen its visibility just for a test, so I create it by reflection, allowing a non-public constructor, and invoke `DoImport`. I pass the open project, the source path, the prefix "other" and null for the last argument. What that last parameter does still needs a look; I expect null to be acceptable for a non-interactive run. Driving the real controller is better than copying pages and attributes by hand in the test, because the point is to exercise the code the menu command actually runs. The source website's folder gets deleted in a finally block, so a failing import leaves nothing behind on disk.

Two assertions carry the test. First, the open project's own attribute, looked up by its original ID through `AttributeManager.GetAttributeByID`, must still read "red". That catches an import that overwrites by ID. Second, the imported page is found under the prefixed object ID "other$team", and its "team_color" attribute, looked up by name, must be "blue". That shows the attributes travel with the page and are attached to the new copy, not to the source.

No production code changes alongside this. I only need the using directives for the webbing attribute and project namespaces, including creation and import, plus a broader class summary that mentions the import.